The charting code calls the renderer's viewport setter as SetViewport in several places, while other code that drives the renderer uses the spelling SetViewPort. The call sites that set and restore the viewport around legend fills, and the final reset to an empty viewport, need to use the one consistent name so the renderer calls line up across the charting code.

In this file the legend path, on two branches, saves the current viewport with GetViewport, switches to parentRectLegend only when the rectangle has positive width and height, renders the fill tri-strips, and restores the saved rectangle. At the end of the method the viewport is set to RectangleRD.Empty and depth testing is turned back on. All of these go through SetViewport, while the 3D setup, which also talks to the renderer, calls anggi and is moving to SetViewPort. The goal is one name for one operation. I only change the method name at each call. Saving and restoring with GetViewport, the size guard, the order of the calls and the final Empty reset and EnableDepthTest(true) all stay as they are. GetViewport keeps its current spelling because nothing about it is changing.

Other files with the same save, set and restore pattern, such as the intensity title drawing and layer rendering, need the same rename. The effect parameter, commit, pass and end calls in the layer code are moving to the CurrentEffect-prefixed names at the same time, while SetEffectTechnique and BeginEffect keep their names. Call sites I have not checked still need a grep so no SetViewport is left. A test should check that a legend draw leaves the viewport as it was before, and that the method ends with an empty viewport and depth testing enabled.